The request editor's context menu keeps a private field whose name nearly matches the public IsSavedRequestViewer property and always holds the same value. This duplicate state is confusing and easy to misuse. The menu should rely on one source of truth for whether it serves the saved-request viewer.

RequestEditorContextMenu exposes a get-only property, IsSavedRequestViewer, and also carries a private bool, IsSavedRequestView. The constructor sets both from the same isSavedRequestViewer argument. The "Print Request" item then reads the field to decide whether its CommandParameter is "SavedRequestViewer" or an empty string. Nothing is broken at the moment. But two members with almost the same name mean someone could later update or read the wrong one, and the field adds nothing the property lacks. The property has no setter, so it cannot drift after construction.

I'm dropping the field and its assignment, and the print item will read IsSavedRequestViewer directly. I'm keeping the public property rather than the private field because it is the documented one and other code may read it. Other references to IsSavedRequestView in this class still need checking so the build doesn't break. A test should confirm the print item's CommandParameter is "SavedRequestViewer" when the menu is built with isSavedRequestViewer true, and empty otherwise.